A middle click in the NFO viewer closes it as soon as the button goes down. The window then disappears before the button is released, so the release never reaches it and the middle button seems to stay held. The viewer should still close on a middle click, but only once the button comes back up. A left double click should still close it as before.

At the moment, layoutControl_MouseDown handles both ways of closing: a press with the middle button calls Close() right away, and a left press with Clicks == 2 does too. Closing on the press destroys the window while the button is still down. The release then goes somewhere else, or is lost, and the button still counts as held. Whatever lies under the viewer, probably the main window's table, can then get mouse events whose button state still includes the middle button. The table's handler tests Left with a bitwise check, so it probably needs a look too, to make it require exactly the left button.

I will leave the double-click close in MouseDown, since a double click is complete once its second press arrives. I will move the middle-button close into a new layoutControl_MouseUp handler, wired in the designer code next to MouseDown. The test should send a middle MouseDown and check that the form is not disposed, then send a MouseUp and check that it is. That means the test helper Call has to become public.